The computer opponent sometimes orders a fleet to move to the star system it is already standing in. These are wasted no-op moves that clutter the command stream, and they can make it look as if the AI is moving fleets when it is not. No AI move order should target a fleet's current system; the opponent should still really relocate fleets, build, launch missions and fight.

FleetOps issues TransferCommand orders at three points. One sends a fleet to the operation's Gather system when that system's AiSystem record is not blockaded. State 13 sends the chosen fleet to its claimed Target and then moves to state 14. The fallback path near the end sends a fleet to the system returned by Fallback. None of the three compares the destination with where the fleet already stands, so a fleet sitting at its gather point, its target, or its fallback system gets a pointless move order to that same system. The fix is to compare by reference and skip the order when they match. In the gather case I also set task.State to 14 and return a null command, treating the gather as done, instead of waiting for a transfer that will never arrive. State 13 already tolerates a null command and still advances to 14, so only its condition needs the extra check. The fallback case returns null, which leaves the fleet where it is.

I am not filtering move commands further downstream, because each call site knows best what "already there" means for its own state machine. For the test, I'll count executed AI Move commands whose fleet's System equals ArgRef and assert that count is zero. I'll also replace the old "successful move count" with a check that some AI fleet really ends up in a different system than the one it was first seen in. That check has to sample day by day, because the old count would have counted the idle moves as movement. The Empire seed in the test probably needs revisiting once that check is in place.